The UI test helpers that read a form's fields and invoke its handlers by name fail when the field or method is private and declared on a base form. Forms that inherit a screen, such as the manual weighing inquiry, need to be testable the same way.

Right now `Get<T>` and `Call` look up the member only on `form.GetType()`, using Instance, NonPublic and Public binding flags. Reflection does not return private instance members of base classes from a derived type. So when a test asks the manual weighing inquiry form for `dgvReport`, or calls `btnQuery_Click`, the lookup returns null and the test fails, because those members now belong to the weighing record base screen. `BindingFlags.FlattenHierarchy` looks like a fix, but it only affects static members, so it does not help here.

I'll walk up the type chain from the runtime type through `BaseType`, using the first type that declares the member. That way a member on the most derived type still wins over one of the same name further up. The tests should check that a subclass form's inherited grid can be read, and that its inherited query handler can be invoked, with the results filtered to manual weighings only.